The line drawing layer in Survey no longer builds against the reworked chart and GDI helpers. It calls the old polyline clipping helper and the old form method for reporting the cursor position. The layer must compile again, and it must still clip the polyline to the clip box and keep the position display updating.

At present the drawing routine selects its pen into the DC. It then splits the polyline into visible parts with ChartViewHelper.GetPolygonPoints against chartLayersViewer.ClipBox and draws each part. LineDrawLayer_MouseMove forwards the position through formContainer.ShowLocation. The surrounding files are moving to one clipping routine, AreaClip.ClipPolyline, and the containers now expose a CurPosition property in place of ShowLocation or MouseMoveWindow. This file has to follow both, or it breaks the build. The clip call keeps the same argument shape, an array of points plus a rectangle, and the same Point[][] result, so the loop over parts can stay as it is.

The bare SelectObject calls also need the GDI wrappers in scope. A static using of WindowsAPI.GDI is the least intrusive fix, since the alternative is prefixing every call. The null check on formContainer stays. It is still worth checking that the new clipper gives no parts, rather than null, for a line that lies fully outside the box. A test should pin down that a segment crossing the clip box comes back as the expected number of parts with the expected endpoints.